The rating view models in the desktop Rating module no longer compile against the current dependencies. The business-object enums were renamed: shipment types, LTL freight classes and packaging, service types, display charge types and priority alert types. The container package moved from the old Microsoft.Practices.Unity namespace to Unity. Some type names are now ambiguous between namespaces. The RatingViewModel partial class files, the print helper and the reply view model need to build again, with no change in behaviour. That means the same freight-class labels, the same rate-all flow and the same time-in-transit chain as before.

The RatingViewModel partial files still use the old enum members: ShipmentType.FreightBox, ExpressFreight and LessThanTruckload, LTLNMFCClassType.Item50 through Item500 with None, LTLPackaging.Box, and ServiceType.UnKnown. They also import Microsoft.Practices.Unity. The referenced assemblies now expose different names. Freight_Box, Express_Freight and LTL_Freight replace the shipment types. CLASS_050, CLASS_077_5, CLASS_092_5 and so on replace the freight classes, with NONE. BOX replaces the packaging value. ServiceType has NONE, and the container lives under the Unity namespace. So the cause is renamed dependencies, not a logic fault. The fix should be a mechanical rename that keeps every branch intact.

In this file the freight-class switch maps each class to a user-friendly string such as "50.0", "77.5" and "92.5". I have to pair every old member with its new one by value. Item775 goes to CLASS_077_5 and Item925 to CLASS_092_5, and the label strings stay exactly as they are. The print helper has the same kind of switch, written against yet another old spelling (FIFTY, SEVENTY_SEVEN_POINT_ONE and so on). It gets the same CLASS_* names, which keeps the two in step. The time-in-transit chain runs Package to express freight, then Express_Freight to LTL. It must keep that order, only with the new names. The forced 300.00 weight for express freight and the fixed class-50, 250 lb boxed LTL line item stay as they are, only with the renamed enum values.

The rate-all path sets ship.Service to an "unknown" value for the RateAll call and restores serviceType afterwards. The new enum has NONE. I use that and keep the restore. The existing comment still calls the value UnKnown. That wording is now slightly stale but harmless. Another file maps ServiceType.Unspecified to NONE as well. I should check that NONE really means "no specific service" in the service layer and is not a separate sentinel. That needs a look before I rely on it.

Switching to the Unity namespace brings in types whose names collide with ones already imported. ViewModelBase, ShipmentType and IDispatcher can now resolve to more than one type. Rather than qualify every use, I add using aliases at the top of the file. They pin ViewModelBase to PriraVik.Client.Infrastructure, ShipmentType to the Rating business-object enums and IDispatcher to PriraVik.Desktop.Rating.Utilities. This matches the existing alias style already used for Message. Fully qualifying each reference would touch far more lines and make the enum comparisons hard to read.

The other partials of RatingViewModel, the reply view model and the print helper get the same treatment. That covers the Unity using, aliases for ambiguous names (HandlingCharge, Commodity, PrintEvent) and the enum renames. DisplayChargeType.All becomes Net_And_List, and PriorityAlertType.NONE becomes None. I should confirm that Net_And_List is the intended equivalent of the old default, because it decides which charges show by default. The now-unused EnumHelpers imports can go. Further files probably need the same sweep, so a full build is the real check.

For tests, I would pin the freight-class-to-string mapping for every class, especially 77.5 and 92.5. I would check that RateAll restores the caller's service after the call, and that the time-in-transit chain visits shipment types in the same order. A build of the whole solution confirms that no old member names or ambiguous references remain.